The room-clearing test stalls at event rooms. When an event room ends, a prize popup opens and waits for the player to choose, so the test never moves on to the next room. The test should accept the first prize offered so that the run keeps going.

The step in question waits until `!room.locked`. After that, every tick it deals `player.max_hp * 10` of self damage, but only when the player body exists and is `BodyType.Dynamic`. It then returns true once `current_hp <= 0`. At the end of an event room a `PopupPrizePanel` opens, and the player probably stays in a non-dynamic, locked state until that panel is dismissed. So the damage guard never passes, hp never drops, and the step never completes.

My approach is to look for a live prize panel through `sm.GetScreens()`, skipping any that are already exiting. If one is found, I build an `InputHelper` whose keyboard state holds `Keys.D1` and pass it to the panel's `HandleInput`, which takes the first option the way a real player would. If there is no panel, the step kills the player unconditionally. I drop the body-type guard because a missing or locked body without a popup still needs to end the step.

This depends on two things I still need to check: that `InputHelper` exposes a settable `KeyboardState`, and that the panel reacts to D1 without a previous-state edge. The test should confirm that a run through an event room reaches the kill and finishes.